The stand-by checks in the task manager compare `RealTaskType` against the bare number 6. That makes it hard to see that this means a stand-by task, and easy to miss when the task type values change. The checks should express the stand-by type by name while behaving exactly as before.

In two places the code decides whether a car is sitting in a stand-by task. The first is where `StandByDeleteEnable` is on and `ForceDeleteStandByTask` gets called. The second is where `_communicationModule.DeleteTask` is called for a car whose `CarStatus` is 1. Both test `RealTaskType == 6`. The project probably already has a `TaskType` enum with a `待命` (stand-by) member, since the name is meant to be used here. I still need to confirm that `(int)TaskType.待命` really equals 6. If it does not, this turns a readability cleanup into a change in behaviour.

Casting the enum member to int fits the existing integer field without changing `CarModel`. Changing `RealTaskType` to the enum type would ripple much further. The `CarStatus == 1` comparisons stay as they are. A test should check that a car with status 1 and the stand-by task type still triggers deletion, and that other task types do not.